When the probe reading task is cancelled, the reading loop restarts twice. Both the cancel handler and the fault handler fire, so two loops end up running against the same probe. Cancellation should restart the loop only once, and faults should keep restarting it as they do now.

Two continuations hang off _readingTask. The first runs with OnlyOnCanceled. It calls Task.Delay(4000) without awaiting it, so it does not actually wait, and then calls StartReadingTask. The second is an async lambda that logs info.Exception, awaits a four-second delay and calls StartReadingTask. It is registered with NotOnRanToCompletion, which covers both faulted and cancelled tasks. On cancellation both continuations therefore run, and StartReadingTask gets called twice, so two reading loops probably end up competing for ProbeReader.

The fix is to narrow the second continuation to OnlyOnFaulted and update its comment to say it runs on fault only. Dropping the cancel continuation instead would also work, but it is the dedicated cancel path, and the fault handler's logging of info.Exception only makes sense for faults anyway. The unawaited Task.Delay in the cancel path stays as it is and probably deserves a separate look. A test should cancel the task and assert StartReadingTask runs once, then fault the task and assert one restart plus a log entry.